The permission action names used by the business layer are all over the place. The same two operations, saving and deleting, are called Insert, Save, Write, GRAVA, Insercao, SaveOrUpdate, INSERIR in one class, and Del, APAGA, Exclusao, EXCLUIR, even Lock, in another. In the bank-account movement code, the transfer checks permission under one name and writes its audit log under another. Every permission check and every audit log entry should use one agreed name for "save" and one for "delete". That way permissions and log records line up across screens and can be trusted when reviewed.

In this class, deleting a bank-account movement writes its audit entry through LogBLL.save with TipoPermissionEnumerator.Del, inside the transaction, so it rolls back if the deletion fails. The two transfer methods, transferirValorTransaction and transferirValorParaCaixaTransaction, call PermissionValidatorBLL.valPermissao for Tela.TransferenciaContaBancaria with Insert. Then, just before Commit, they log the transfer with Save. So a single transfer is authorised under one action name and recorded under a different one. Anyone filtering the log by the permission that was checked would not find it.

The cause is not local to this file. Each BLL class picked its own member of the enumerator for the same concept. The Subclasse code uses Insercao and Exclusao, Caixa uses GRAVA and APAGA, Grupo_Mala_Direta uses SaveOrUpdate and Del, and Area_Impressao uses INSERIR and EXCLUIR. Marca's delete path even checks and logs with Lock, which reads as a different operation entirely. The fix is to settle on Gravar for save-type actions and Apagar for delete-type actions, and use them in every valPermissao and LogBLL.save call. Here that means Del becomes Apagar in the delete log, and both Insert checks and both Save logs in the transfers become Gravar.

I considered keeping the existing names and only fixing the mismatch inside the transfer methods. That would leave the wider inconsistency in place and invite the next screen to choose yet another synonym. Normalising on two names across the BLL classes is the smaller long-term burden. I also considered introducing a distinct action for transfers. But a transfer is a write on the TransferenciaContaBancaria screen, and the rest of the code treats writes as one action, so Gravar fits.

The edge case I have to think about is what these names map to underneath. If the old members are aliases of the same underlying values as Gravar and Apagar, this is purely a readability change and no grant or stored log row changes meaning. If they are distinct values, then users granted "Insert" on the transfer screen, or "Lock" on Marca, may lose or gain access. Historical log rows would also carry the old values. I need to check the enumerator's definition and how permissions and log action types are persisted before relying on either case. In this file I also need to check that the delete path validates permission with the same action it now logs, since that check is outside the part I am editing. The other BLL classes, and any UI code that passes these enumerator members, need the same sweep. Whether the old members can then be retired depends on whether anything else still references them.

Tests should pin down a few things. A transfer to another account and a transfer to a caixa should both require the write permission on TransferenciaContaBancaria and log an entry with that same action type. A user lacking it should be refused before any movement is saved. Deleting a movement should log with the delete action type, and that log entry should disappear when the deletion rolls back.